When a binary input file has a configured body-start marker that does not appear in the file, the gateway cuts the body at the wrong place. It should fall back to cutting after the leading routing codes, the same way it does when no marker is configured, so the message body comes through intact.

In the binary path, `binaryStartIdx` is the marker's position. The fallback that sets `charLen` to the byte length of `codes` in the file's encoding only runs when `binaryStartIdx == 0`, which means no marker is configured. A marker that is configured but not found probably yields -1, so that case skips the fallback and the cut point comes out wrong. Widening the check to `<= 0` lets a missing marker behave like no marker. That fallback still assumes the codes sit at the very start of the file. Nearby, code stripping tests `openCodeIdx != -1 || closeCodeIdx != -1`. That lets a file with only one of "^[" or "^]" go into the removal, which slices from the first open through the last close plus two. It should require both.

The test sets `isInputFileBinary` to "1" and `binaryDataStartIndex` to "%%BODY". It sends "^[Oalice^]^[D5551234^]\nHello\n", which has no such marker. It should assert that message creation succeeds and that the body is exactly "Hello\n". The expected "Hello\n" with no leading newline depends on how `codes` is built, which I still need to check.